The static Game hub exposes only a few subsystems: asset, config, audio, user data, networking, Lua environments and the canvas. The game also needs entry points for main-thread tasks, SDK statistics, menus, feature modules, loading, the camera, UI layering and a "circle" subsystem. Each should be reachable from Game and set up during initialization, so the rest of the code can rely on it.

Right now Game holds static references such as go, asset, config, audio, user, raltavexNet, luaEnv, luaEnvVersion and canvas. The init method sets go, clears IsDestroy, creates AssetManager and GameCanvas, then builds ConfigManager and calls config.Load() before creating AudioManager. The new subsystems have had classes created as empty shells, several of them in the Games namespace. I keep to the existing pattern of public static fields that are instantiated in the init method rather than adding a service locator. The field for GameCircle is named cricle. The name is probably a typo, but callers will bind to it, so it needs a decision before anyone depends on it.

Order matters. MainThreadManager goes first so later managers can queue work on it. SDKStatisPlugin goes right after asset. Menu, module, loader and camera come before the canvas, and uiLayer and cricle after it, all before config.Load(), so none of them can read config in their constructors yet. The file needs to see the Games namespace, which the existing usings may need checked. A test should confirm that every new field is non-null after init.